When the subject editor opens in "edit all" mode, the first panel of the second split area is forced closed, so users cannot see or use what it holds in that mode. That panel should stay visible in "edit all" mode too, as it does otherwise.

During load, if ee_subjedit_all is set, the form currently does two things: it sets splitContainer2.Panel1Collapsed to true and relabels button3 as "연계 시수". Otherwise, it calls button_ex_Click when the ini key yeartable_ex is "0". The collapse is the only reason the panel disappears in edit-all mode. The relabel still matters, because button3 has a different meaning there. So I keep the relabel and drop only the collapse, which leaves the panel in the state the designer gives it.

I do not want to route edit-all mode through the yeartable_ex toggle. That preference belongs to the normal mode and should keep its current else-branch behaviour. Whatever button3 and button_ex toggle later should probably be checked so they behave sensibly now that the panel starts open in this mode.

A test should open the editor with ee_subjedit_all true and check two things: Panel1Collapsed is false, and button3.Text is "연계 시수". It should also confirm that the non-edit-all path still honours yeartable_ex.